The editor methods in the table, queue, type, partition and materialized-view-log code use vague local names such as `item`, `list` and `text`. Because of that, a reader can't tell what each variable holds. Rename these locals after what they contain, and keep the editors' behaviour exactly as it is.

In this editor's `EditValue`, the incoming value is stored in a local called `item`. The dropdown's values are collected in an `ArrayList` called `list`, which gets `_terminatedByStrings` added to it and is then assigned to `editorData.ValuesList`. Neither name says what it holds. `item` is really the current value that seeds `newValue`, and `list` is the set of choices offered to the `DropDownEditor`. I'll rename them `currentValue` and `choices`. The same vague names appear in the sibling editors and properties, so each of those gets a name that matches its own content: payload type names, schema names, column names, UDT data types, aggregate functions, the table name, and so on. I'm choosing these per-site names on purpose, because one generic name everywhere would keep the original problem.

This is a rename of locals only. Control flow, the values added, the null check on `value` and the exception handling all stay the same. As the existing comment notes, `_terminatedByStrings` at its default still puts one empty string into the list. No public member changes name. Existing editor tests should pass unchanged, and a check that `ValuesList` still holds the same entries as before would confirm nothing shifted.